When a student rejoins a session from the same device after disconnecting, the reconnect is ignored because the stored participant is marked Disconnected. They are never set back to connected, never notified, and never get the welcome. Reconnecting after leaving should work.

In the reconnection branch, the session already holds a FlowParticipant with the same DeviceId and StudentId, which I fetch with GetParticipantByDeviceId. Right now I only call ChangeParticipantStatusToConnected, show the reconnected notification and set _connectionSuccesfull when that participant's status is not FlowParticipantStatus.Disconected. That is backwards for the common case. A student who actually left is exactly the one marked Disconnected, so their rejoin is skipped, and _connectionSuccesfull keeps whatever value the previous join left behind. The welcome that follows probably depends on that flag, so they likely get nothing.

The fix is to drop the guard and always reconnect the stored participant, whether it is still connected or marked Disconnected. I'm not adding a separate Disconnected-only branch. Both states need the same three steps, and re-marking an already connected participant as connected looks harmless. I still need to check whether ChangeParticipantStatusToConnected has side effects when the participant is already connected. I also need to check whether pc can be null if the lookup misses. A test should disconnect a participant, rejoin from the same device, and assert the status is connected and the welcome is sent. A second test should rejoin while still connected.